In the planning tab, several menu entries do nothing when clicked. Picking an item from the transformer or map drop-down buttons does not start cable drawing. The two cable-layer menu items, the "process selected symbols" item, and the hide-route toggle are also dead. The handler code for each of them exists, but nothing calls it. Other forms in the project have the same problem, including the metraj Excel export, the direk OK button and the import help label. Each control should run its intended action again, so that planners can draw cables and build material lists from the menus.

Right now, RunSelectedPlanItem, RunTaggedPlanItem, SelectPrimaryCableLayer, SelectSecondaryCableLayer, ProcessVisibleSelectedEntities and ToggleLayerVisibility are private subs with the right event signatures. None of them carries a Handles clause. In VB a WithEvents control raises its events into nothing unless a handler is attached with Handles or AddHandler. Nothing in this partial class attaches these subs, so clicking TransformerDropDownButton, MapDropDownButton, MenuItemThirtyOne, MenuItemThirtyTwo, ToolStripMenuItem44 or HideRouteMenuItem does nothing. The same gap shows up across the other PlanlamaTab partials, in PlanlamaMetraj, DirekProperty and VeriimportForm. It looks like the wiring was lost across the whole project, not in one place.

I can restore the wiring in two ways: add AddHandler calls in the designer or constructor, or put Handles on each method. I prefer Handles. It keeps the event binding next to the method, the way the code already does for OnMapToolClick and ToolStripButtonIletken.MouseUp. It also needs no registration code that might run twice or run before the controls are created. The drop-down handlers take ToolStripItemClickedEventArgs, which matches DropDownItemClicked, and the menu items match Click with EventArgs.

I have to pair each method with the right control. SelectPrimaryCableLayer goes to MenuItemThirtyOne, and SelectSecondaryCableLayer, which uses ModuleKablolar410, goes to MenuItemThirtyTwo. RunSelectedPlanItem reads the clicked item's text, so it belongs on TransformerDropDownButton. RunTaggedPlanItem reads Tag, so it belongs on MapDropDownButton. ToggleLayerVisibility already reads and writes HideRouteMenuItem.Checked, which makes its control obvious.

Before I bind anything, I still need to check that each of these controls is declared WithEvents in the designer. Handles will not compile otherwise. I also need to confirm that no AddHandler elsewhere already attaches one of these subs, because then the handler would fire twice. That matters most for ToggleLayerVisibility, where two calls would flip the check back and leave the state as it was. The same care applies to the sibling files: ExportExcelReport on ToolStripButton2, ApplyDirekSettings on OkButton, the PictureKesif mouse handlers, and Me.Activated for OnMainformActivated. The underlay toggle beside the map toggle has no handler at all yet, so it needs a new Click handler on ToolimarAltlik rather than just a rebinding.

A test should click each control once and check the effect. A drop-down item click should leave CurrentStateType set to a cable state such as ModuleKablolar800. MenuItemThirtyTwo should set ModuleKablolar410. The hide-route item should flip HideRouteMenuItem.Checked exactly once per click. ToolStripMenuItem44 should clear the material list and then build a new one when at least two matching symbols are selected.